Age demon projectiles spread their effect (for example fear or zombification) onto whatever they hit, and that includes the shooter's own teammates. A projectile hit should affect only enemy units and leave units on the shooter's team untouched. That way the demons stop infecting or frightening their own side.

In this block the projectile gets its add-effect component, and its EffectPrefab is set only when an effect prefab was found. Nothing checks the team of the unit that gets hit, so a shot that lands on a teammate applies the effect just the same. The add-effect may also need registering as a hit effect on the projectile so it actually fires. I'll call EnsureHitEffectRegistered(proj, addEffect) for that, though I still need to check what it does when the effect is already registered.

I could change the add-effect component itself to filter by team, but that would change every user of it. I'd rather attach a small Zombie.ZombieInfectionTeamFilter to the same GameObject and give it attackerTeam = team. The filter reads the add-effect in Awake, so it has to be added after the add-effect exists. I'll reuse an existing filter if one is already there, so that building the projectile more than once doesn't stack filters. The filter is still added when no prefab is found, and then it just guards an unchanged prefab. Tests should show that enemies around a 2nd or 3rd Age hit get FearEffect or Zombification and that a nearby teammate does not. A 1st Age harpoon should infect the enemy it hits but not a teammate.